In the text host, "show" on a game object does not report where the object is. It also says nothing about the player's health or whether the level has been won. Battle tests, and anyone driving the game from the console, need a single "show Player" to reveal the position, HP out of max HP, and win state. That way, reaching the win point can be checked from the output alone.

Today "show" walks either the named object or every scene root through Show, using PathOf for the path. The State helper builds a line from what a player would see: text, toggles, a disabled button, a greyed RoleWeaAndWing hero. Nothing covers a Player component, and the command never prints a position. A battle test that moves the player to the win point therefore cannot confirm HP or the win from the "show" output.

I'll add a Player case to State, next to the existing component checks. It writes "hp" followed by hp and maxHp joined by "/", with " [won]" appended when isWin is set. It appears only if the object has a Player component, so other objects print as before. When a specific object is given, I'll also print "at" plus its transform.position before the tree. The scene-root case stays unchanged, since one position is meaningless there. The summary comment should list player HP in place of the sound-volume example. A test should move Player onto the win point, run "show Player", and expect "hp 50/100 [won]".